The flat-file invoice export is unreliable when the view opens. The saved settings are keyed by the selected template's id, but they are loaded at the same time as the template list, so they can arrive before any template is selected and end up not applied. The template list also comes back without field definitions, so an export run before a template has been saved or edited produces no columns. When no template matches the chosen id, the export throws instead of telling the user. It should restore saved settings reliably, export the template's fields, and show a warning rather than fail.

Right now the constructor starts two async loads back to back, LoadFlatFileTemplateCollection and LoadParameters, and its doc comment says outright that they can finish in either order. The saved settings are stored under the template id, so reading them only makes sense once a template has been chosen. The template load sorts by name and selects the first one. If the parameters come back first, they are read before that selection exists. The fix is to stop calling LoadParameters from the constructor and call it from inside the template-load callback, right after SetFlatFileTemplateCollection. That turns the order into a guarantee. I prefer this to adding state flags that reconcile the two loads after the fact.

The second problem is in the field list. The template request sets IncludeFields to false, so FlatFileTemplateFieldCollection stays empty until the field reload runs after a template save or after the edit view closes. GetFlatFileArgs builds its CellInformation list from that collection, so exporting straight after opening the view gives no fields. I'll switch the initial request to IncludeFields = true and update the comment to match. The payload gets bigger, but the export depends on the fields anyway, so this is the simplest correct fix.

Third, a comment in the transfer path already notes that GetFlatFileArgs throws when no template matches the selected id, and that it throws before settings are saved. At the moment that exception just escapes. I'll wrap the call and catch the exception. In the handler I clear IsLoading so the view doesn't stay busy, show the message as a warning through StatusMessageHelper at ApplicationIdle priority, and return before args.TransferGroupObjects is set or anything is saved. Catching Exception in general is broad, but the failure is a user-facing validation problem, and reporting it as a warning is the right level.

Edge cases: if the template list comes back empty, LoadParameters still runs, and I need to check how it handles a missing selection. It probably just finds no saved settings. Tests should cover three things. Parameters must be loaded after the templates and be tied to the first template alphabetically. Fields must be present on a fresh load without any save or edit. An unmatched template id must produce a warning, leave IsLoading false, and save no settings.